The form tests can only seed history.xml with an orchestration record, and it has no IssuedTo value. That blocks coverage of two fixes: MT992 must name a second submit attempt's file after the earlier submits only once, and the Unparsed history list must read every field.

Today AddOrchestrationRecord writes history.xml with a single HistoryDetail. It has ID 1, the given CorrelationID, Description and Operation, Role System, IsAccept false, and IsOrchestrationOp hard-wired to true. It has no IssuedTo element. The MT992 fix resets loopbackIteration at each submit attempt. To test it I need a plain earlier Submit record that is not an orchestration op. The Unparsed GetHistoryList now reads IssuedTo and IsOrchestrationOp, so I need a record that carries an IssuedTo value I can assert on.

I'll turn the helper into WriteHistory with a bool orchestration parameter, rather than add a second helper that would copy the same XML. orchestration.ToString().ToLower() writes "true" or "false", which Boolean.Parse accepts. IssuedTo is fixed at "Ann", since one value is enough for the assertion. Any existing callers of AddOrchestrationRecord probably need moving to the new name with true. The new tests should pin down three things. After a failed then fixed submit, the file is corr-1_Repair_BANK-jo1. After an MRSRABORT, the Unparsed form still closes when the submit fails. The history list reports IssuedTo "Ann" and IsOrchestrationOp true.